The shorthand hex branches of the colour parser are hard to read. In the three-digit case the channel digits sit in variables named r, t and y, and in the four-digit case they are a, l, c and h. Only r matches the channel it holds, and a holds red rather than alpha. That makes the code look wrong to anyone reviewing or extending it, even though it parses correctly. I want the variables named for the channels they hold, with no change to how any colour code is parsed.

Within the switch on the colour code's length, the three-digit case takes each character with Substring, doubles it, parses it as hex, and builds a Color32 with alpha fixed at 255. The four-digit case does the same for four characters, and the comment there already says they are read as R, G, B, A. The output is right. The trouble is the naming: t and y hold green and blue, and a, l, c, h hold red, green, blue and alpha. Reading a as alpha while it feeds the red argument invites a bad "fix" later.

I will rename them to r, g, b in the three-digit case and r4, g4, b4, a4 in the four-digit case. The suffix is needed because the case blocks share one switch scope in C#. Reusing r, g and b there would be a compile error, since case 3 already declares them. I could wrap each case in braces to reuse the plain names. But that reshapes more of the code than a pure rename needs, so the suffix is the smaller change. The Substring offsets, the doubling, the hex parsing, the constructor argument order and the 255 alpha all stay exactly as they are. The default branch is left alone too.

Since behaviour must not move, a test should pin it down. A three-digit code like "f80" should give (255, 136, 0, 255). A four-digit code with distinct digits in every position should map them in R, G, B, A order. Nothing outside this method should need to change.